The toolbar button class still derives from the old WinForms ToolBarButton. The toolbar it belongs to now holds ToolStrip items, so the button has to be something that toolbar can take. Removing a child item from a button also fails, because that path casts the item to Control and most items are not Controls. Buttons should be addable to and removable from the toolbar, and a button's own child items should be removable.

ToolBarButton derives from System.Windows.Forms.ToolBarButton. The toolbar now casts items to ToolStripItem in Add and Remove, so a button with that base throws. I'll rebase the button on ToolStripButton so it fits the toolbar's Items collection. It keeps ICommandBarItem and ICommandBar, so callers that use those interfaces should not notice.

Remove(ICommandBarItem) currently casts the argument to System.Windows.Forms.Control before calling items.Remove. The comment beside it admits that anything that isn't a Control throws. A ToolStripButton isn't a Control, so the cast fails for the very items a button holds. The ArrayList compares with Equals, so I can remove the item as it is; no cast to ToolStripItem is needed. That also means removing something that was never added does nothing instead of throwing. The tests should check that a toolbar takes two buttons, through both Add overloads, and drops one. They should also check that adding a button to another button and removing it leaves Count at 0.